Today the operator-load confirmation handler goes through the importer, while its sibling pending-load check goes through the exporter. Both should use the same per-company operator data access as the Web API, so that checking and confirming a load read and write the same place.

Right now the handler reads the Empresa and Operador headers and calls GetImporter().ConfirmarRecebimentoCargaOperador with them. It then uses that response's IsSuccessful, status code and message. The check handler, ChecaCargaOperador, uses the exporter with the same two values. So confirmation and checking run through two separate components. I want both to go through the operator repository that the Web API resolves. The base class is getting GetOperadorRepository(empresaId), which resolves IOperadorRepository from the dependency resolver, opens a DbContext connection for the company and configures the repository with it.

ConfirmarCarga(operadorId) probably returns nothing useful for the response, so I build ResponseModel<string>.OK(null). That keeps the existing IsSuccessful branch and the reply path unchanged. Any failure now comes out as an exception, which the catch handles, instead of as an unsuccessful response, so the failure branch probably no longer fires. I also need the Results using directive and an updated comment. A test should show that a confirmation followed by a check reports no pending load for that company and operator.